The startup code that loads the QuabeVel settings casts a new FileWorker to IFileWorker before reading the file, and it uses an interpolated string for a path that has no placeholders. Both add noise and hide what the line does. The read should behave the same with less clutter.

Right now the startup code builds a Shared.Core.FileWorker, casts it to Shared.Core.Contracts.IFileWorker, and calls GetFileContents with a $-prefixed literal for "C:\\ProgramData\\Mivabex\\QuabeVel\\Settings.json". It then deserializes the result into QuabeVelSettings and falls back to a new instance when that returns null. The cast and the $ prefix probably do nothing. There is nothing to interpolate, and the call compiles without the cast only if FileWorker exposes GetFileContents publicly rather than as an explicit interface implementation. I need to check that before I drop the cast, and keep the cast if the method is explicit. The path and the null fallback stay exactly as they are.

This is one of several small cleanups going in together: the pointless try/catch rethrow in SetSettings, the nullable check on ServiceController, and the misspelled OnServiceStatuesUpdate handler. A test only needs to show that a settings file at that path still loads and that a missing or null result still yields default settings.